The singleton's Instance() accessor can hand other threads an instance whose first-use setup (Create()) has not finished, or a reference whose writes they cannot yet see. Every caller should get only a fully created instance, while re-entrant calls from inside the setup still work.

Right now Instance() does a double-checked lock on _lockObject. The fast path skips the lock as soon as _instance is non-null, and _instance is a plain static field. That causes two problems. Without volatile, another thread can see the reference before the writes made during construction are visible. And if NewInstance() or Create() makes the instance reachable early, probably so that Create() can call Instance() recursively, other threads get it mid-setup. I still need to check whether NewInstance() assigns _instance itself.

I'll make _instance volatile and add a volatile _creating flag. It is set around the NewInstance() call, and a finally resets it even if creation throws. The fast path then takes the lock whenever creation is in progress, so other threads block until Create() is done. The owning thread re-enters the lock without trouble, because the C# lock is reentrant. I'm not switching to Lazy<T>: recursive access during creation would fail there, while the existing lock already allows it.

A test should pin down three things. Concurrent callers during a slow Create() must all receive the same finished instance. A recursive call from Create() must not deadlock. A throw in creation must leave _creating false.